On the lobby main screen, pressing the attendance button does not bring up the attendance reward form. A player who has taken every day of the normal attendance should get the reward form for the next attendance when they press it, so the event stays reachable from the lobby. The lobby test should check this flow instead of the option button.

The lobby main screen test builds the screen the way UILobby.OpenUI does. It checks that the player's name shows and that a new mail lights the post button's notice sprite. It then clicks Btn_OpenOption and expects the Environment_Setting form to open and the main screen to hide. The option flow is already covered, but the attendance button has no check. The case I care about is a player whose normal attendance days are all taken. There, the click should go on to the next attendance and open its reward form, and that path probably needs work in the attendance handling outside this test.

I'll point the test at Btn_Attendance and assert that UIAttendanceReward, found as "Attendance_Reward", is visible. I won't assert the main screen's visibility, since the reward form may open over the lobby rather than replace it. That still needs a look in the form code. I'll also update the test's name and comment to match. The setup must fill the normal attendance so every day is taken. Otherwise the test would only prove that the plain reward form opens, not the move to the next attendance.